When the OPC UA client validates a server certificate off the UI thread, such as during a reconnect on a timer, the user's accept or reject answer is lost. The validation has already finished by then, so the connection fails or ignores the choice. The answer must take effect when given.

Today, mCertificateValidator_CertificateValidation checks SynchronizingObject. If the call comes from a non-UI thread, it re-queues itself with BeginInvoke and returns at once. That was fine for showing the message box on the UI thread. But the validator reads e.Accept as soon as the handler returns, and at that moment the UI-thread copy has not run yet, so Accept still has its default. Reconnects validate on a timer thread, so they hit this every time, and whatever the user clicks later is discarded.

I am switching the marshaling call to Invoke so the worker thread blocks until the UI-thread run has shown the dialog and set e.Accept. Because the same event-args object is passed through, the result is visible once the call returns. One thing to watch: if the UI thread is ever blocked waiting on this validation, Invoke would deadlock. The connect paths that run on the UI thread probably need a look. A test should raise the validation from a background thread with a synchronizing object and assert that e.Accept reflects the handler's decision when the call returns.